The static entry points on Module1 that the DVD wrapper calls all have short meaningless names such as aoj, aqj, aph and aqy. Nothing in the name says what a method does, so each DVD method has to be traced into Module1 before you know which operation runs. The comments in DVD also cite these names, for example "a throw from aoj". Give each Module1 entry point a name that says what it does, and match the DVD wrapper's method names where a counterpart exists. Readers should be able to follow DVD into Module1 without a lookup table. Behaviour must stay exactly the same.

Module1 now exposes a flat set of static functions taking a CDVD pointer. Nearly all of them forward to DvdNavigator.Of(dvd). The constructor-like aoj calls DvdNavigator.Create and returns the pointer. aqj converts the char pointer to a string and calls SetDirectory. aph calls Play. A handful are stubs that return a fixed result: apv returns true, aps and aqz return false, and the window-message handlers aqe, aqf, aqc, aqa and aqb return 0. apa and apb do nothing. aqs stops the navigator and returns 0. The DVD class wraps each one by pointer, so DVD.Play calls Module1.aph, and DVD.GetSPAttributes calls Module1.aqy.

The trouble is purely legibility. The three-letter names tell a reader nothing. Several of them share a body, so the body doesn't help either. aqy, aqx, aqw and aqu all return HasDisc(). app and apo both call Scan(). Only the caller shows which is which: aqy backs GetSPAttributes, aqx GetVideoAttributes, aqw GetAudioAttributes and aqu GetDvdText.

I'm naming each function after the DVD method that calls it, rather than after what its body currently does. If I named by body, aqy through aqu would become four HasDisc methods, and app and apo would both become Scan. That would lose the distinction the caller relies on. It would also suggest the operations are meant to be identical, when probably these are placeholder bodies. So the attribute queries become GetSPAttributes, GetVideoAttributes, GetAudioAttributes and GetDvdText. app and apo become FastForward and Rewind, even though both scan. apt and apr become TitleMenu and RootMenu, matching Menu(false) and Menu(true). aoj becomes Construct.

The stubs take names that fit their signatures and the summaries above them. apv takes a title string, so it becomes SetVideoWindowTitle. apu takes a bool, so it becomes EnableCaptions. aps sits under the "no video window or renderer to switch" comment, so it becomes ToggleFullScreen. aqz becomes ToggleVMR9AndRebuildGraph. apa and apb take width and height ratios under the "selects or activates" summary, so they become SelectAtPosition and ActivateAtPosition. The message handlers become OnMouseTimer, OnSize, OnKeyEvent, OnDvdEvent and OnMouseEvent. aqs becomes OnClose, since it stops playback and returns the handled result. The mapping of the window-message names is inferred from their signatures and the DVD callers I still need to check. I'll confirm each against its DVD wrapper, and any DVD method name I can't see yet still needs a look.

Every call site has to move with the rename. In DVD that means the constructor's call and the SetDirectory, Play, attribute, PlayTime, PlayChapterInTitle and PlayChapter wrappers, plus the rest further down. The comments naming aoj and aqj need the same treatment. The constructor's doc comment should say Module1.Construct. The exception-flag comment should refer to Construct. The SetDirectory comment can just say "the native call" rather than naming a function. There are two edge cases. First, a new name must not clash with an existing Module1 member. GetVideoSPDecoderName and delete already exist, but none of the new names overlap them. Second, I should search the project for any other callers of the old names so nothing is left unresolved.

Signatures, return types and bodies stay untouched, so behaviour can't shift. A test only needs to pin down that routing is unchanged. DVD.GetSPAttributes and the other three attribute queries should report the same disc-present result. FastForward and Rewind should both scan. TitleMenu and RootMenu should pass false and true to Menu respectively. The stub handlers should still return 0, and ToggleFullScreen should still return false. Beyond that, a successful compile is the main evidence the rename is complete.